Clicking Save in the new manual form with no language picked in the language combo box crashes the form. A manual cannot be stored without a language. Instead of failing, the form should tell the user nothing is selected and stay open so they can pick one and save again.

Right now buttonSave_Click creates a ManualClass and at once sets CultureName from ObjectArrayOfItems at comboBoxLanguage.SelectedIndex. When nothing is picked, SelectedIndex is probably -1. Indexing the object array with it throws, and that exception escapes the click handler. The cause is simply that the handler never checks for a selection before it indexes.

The fix is a guard at the top of the handler. If SelectedIndex is below zero, it shows a MessageBoxDP with WordsDP.NothingSelected and an OK button, then returns before anything is built. This matches the selection guard used elsewhere in the forms, for example AccessCompanyForm's NextButton_Click. I prefer it to disabling the Save button until a language is picked, which would need extra wiring on the combo's selection events. A test should check that saving with no selection shows the message and stores nothing, and that with a language picked CultureName still gets the culture name such as "sv-SE".